The Notes mail body still depends on the old DSSCommon definitions. It reports a missing Notes install path with the legacy errMailNotesNonPath code, and it logs to the MAILSTART component file. The rest of the mail library is moving to the shared SOLLATRA result enumeration and the EmailFTP log component. This class should match, so that callers and support staff see one consistent set of error codes and one log file whichever mail backend is used.

Today the DSSMailNotesBody constructor gets its logger from LogManager.GetFileLogger(ComponentType.MAILSTART). The registry reader opens the HKLM key, reads the "Path" value and appends nnotes.dll. Any failure in that step, such as a missing key where objReg ends up null, lands in the catch. The catch wraps it in a DSSMailNotesException built with EnumDSSMailResult.errMailNotesNonPath and keeps the original as the inner exception. The only reason this file still has a using for DSSCommon is those legacy types.

The other mail classes are being moved the same way. The Notes facade now uses SOLLATRAMailException and EmailFTP, the Outlook pieces use EnumSOLLATRAMailResult, and the MAPI class logs to EmailFTP. So I keep the behaviour the same and only change the vocabulary. The catch-and-wrap shape stays. The code becomes EnumSOLLATRAMailResult.ENOTESOSGetEnvironmentRegistry, which names the failing step more precisely than "non path." The logger moves to ComponentType.EmailFTP. I drop the DSSCommon using, and I update the header comment and the inline comment so they name the new code. I could add a separate code for "key missing" and another for "value missing", but callers only know this one registry error, so I leave the single wrap in place.

I still need to check that DSSMailNotesException builds from the new enum, and that nothing else in this file refers to DSSCommon types. I also need to check the code that maps error codes in the facade. A test should take away the registry key and check that the thrown exception carries ENOTESOSGetEnvironmentRegistry with the original cause as its inner exception. A second check should confirm that the constructor gets its logger for EmailFTP.